The SMS gateway response parser reports outcomes with status values that don't fit the status set the rest of the engine now uses. A "D" code shows as still delivering rather than delivered. Failures come out as Failed or Dead depending on the path. Every gateway-side failure should appear as one delivery-error status, and "D" as delivered, so downstream handling and logs treat them consistently.

Right now the parser sets Failed when error_mess is non-empty, in both the send-result and status-check paths, and when the status attribute is present but empty. It compares the upper-cased status code to D, P, S and F and maps them to Delivering, Processed, Sent and Dead. Any other code leaves ProcessStatus as it was. The engine's main loop branches on DeliveryError, and the plugins are moving to Waiting, ProcessedWithoutAnswer and Processed. So these Failed/Dead/Delivering results probably miss the branches meant for them. I could keep F as its own outcome, but nothing downstream seems to tell a gateway "F" apart from an error message. Collapsing all three failure sources into DeliveryError keeps the handling in one place. "D" is the gateway's final delivered state, so Delivered is the honest mapping.

The surrounding behaviour stays as it is. A missing status attribute still throws on mcStatus[0]. Unknown codes still leave the status untouched. A non-empty error_mess still overrides whatever code was set. I should check whether any other consumer, such as the UI or statistics, still compares against the old names. Tests should pin down that D maps to Delivered, P to Processed, S to Sent and F to DeliveryError. They should also check that an empty status gives DeliveryError, that error_mess turns a D response into DeliveryError, and that an unrecognised code keeps the prior status.